The convenience overload of OpenWithTransactionAsync that takes only a cancellation token, and any caller passing default for the isolation level, does not get an unspecified isolation level. The default value of IsolationLevel is zero, not IsolationLevel.Unspecified, so the provider is likely to reject it or misread it. A default isolation level should behave as Unspecified in both the async and the sync open-with-transaction helpers.

The overload that takes only a CancellationToken forwards default as the isolation level, and its comment claims that default is IsolationLevel.Unspecified (zero). As I understand System.Data, Unspecified is not the zero member, so default(IsolationLevel) is an undefined value. It goes unchanged into connection.BeginTransaction, and the SQLite provider probably throws on it or treats it in some way nobody intended. The sync helper that builds the connection and calls BeginTransaction with or without the deferred flag has the same exposure when a caller passes default.

I could change the token-only overload to pass IsolationLevel.Unspecified explicitly, but that only fixes one caller. Anyone else passing default would still hit the same problem. Normalizing inside both builder methods covers every path through the builder, and the token-only overload can keep forwarding default. I only need to correct its comment so it says the callee treats default as Unspecified. Explicit levels, including Unspecified itself, pass through unchanged, and the deferred branch gets the normalized value as well. Tests should check that the token-only overload opens a usable transaction, that passing default to the sync helper works both with and without deferred, and that an explicit level such as Serializable reaches BeginTransaction unchanged.